The document list form still calls the data-layer members under their old names: the type parameter lookup, loading a document file's original bytes, fetching a document's first-page image, and reading a document's base file type. Those members now have new names, and the other forms already use them, so this form is out of step and probably no longer builds. The form should call the current names and behave exactly as before: same preview, same document opening, and the same handling of base types 13 and 31 in the versions dialog.

In four places this form calls members that the data classes now expose under new names. When no document type is chosen, it calls `getTypeParam(3, …)` on the `DataTypeParam` built from settings. When opening a document, it calls `oDocFile.getDocFile(...)` with the id from the current row to fill `bReference`. The first-page preview calls `oDataDocImg.getFirstPage`, either with the given `idTDoc` when it is non-negative or with the current row's cell value. The versions handler calls `MData.oDataDoc.GetTypeBase(p)` and skips the dialog for base types 13 and 31. The other forms are moving to `getDataTypeParam`, `getOriginBytes`, `getImage` and `getMainFileType` (and siblings such as `getOriginFile`, `getFirstDocFile` and `getSettingsVal`), so the old names here are probably dead references.

I considered keeping the old names as thin aliases on the data classes so this form could stay as it is. The rest of the code is clearly converging on one vocabulary, though, and aliases would leave two names for each operation. So I rename the call sites and leave the arguments exactly as they are. That includes the unclear setting and column keys passed through `CVol` and `My.MySettingsProperty`, which I don't touch.

Behaviour has to stay the same, so a few things need a check. `getImage` must return a byte array or `Nothing`, because the following `If MData.bFirstPage IsNot Nothing` relies on that. The else branch passes the raw cell `Value` without `CInt`, so the parameter type of `getImage` needs a look to be sure that implicit conversion still compiles and behaves the same. `getOriginBytes` must return the same bytes that `bReference` held before. `getMainFileType` must return the same integer codes, or the 13/31 test would quietly change meaning. `getDataTypeParam` should accept the same `(3, id)` signature. I still need to look at other partial files of this class, and other forms, for leftover old-name calls.

For testing, the project should build with no unresolved members. Then, manually or with a small harness: selecting a row shows its first page, or the placeholder when there is no image. Opening a document loads its bytes. Opening versions on a document whose base type is 13 or 31 shows the message instead of the dialog, while other types open the dialog. With no document type chosen, the type parameters load for sub-type 3.